In the world map's focus-control code, the loops that check whether any portal number, puzzle number or misc icon is active on the minimap use loop variables named temp, temppuzzle and tempMisc. These names don't say what is being iterated, and they are inconsistent with each other. That makes the three parallel checks harder to read and maintain. Each should read clearly as iterating over the specific minimap children, with no change in behaviour.

The selection handler checks the focus object's tab group with TheMain.IsTabObject. For the portal, puzzle and misc icon tabs, it loops over the children of the matching minimap group: PortalNumbersGroup, PuzzleNumbersGroup or MiscIconsGroup on Globals.GUI_Hud.MiniMap. As soon as it finds a child whose gameObject.activeSelf is true, it sets a found flag and breaks. The logic is sound. The only problem is that the loop variables are named temp, temppuzzle and tempMisc, which hide what each Transform represents and follow no common pattern.

I plan to rename them to portalNumber, puzzleNumber and miscIcon, each matching the group it iterates. Each variable is scoped to its own foreach and used only in the activeSelf check, so renaming touches just the declaration and that one use in each block. Nothing outside changes. I could also rename the flags PortalNumberFound, PUZZLENumberFound and MiscIconsNumberFound, whose casing is uneven too. They are used further down in each block, though, so I'll leave them alone to keep this change small and clearly behaviour-neutral.

This is a pure rename, so no new test is needed. The existing behaviour should stay pinned: when at least one child in a group is active the flag becomes true, and when none are active it stays false. A compile plus a quick check of world-map focus on each icon tab is enough.